The security login panel factory chooses the panel by checking the runtime subclass of the SID's security descriptor. That choice should instead come from the descriptor's declared Servlink authentication type. Password should open the message-based panel and Accounts the account panel. Anything else, or no descriptor at all, should still fall back to the DA login panel.

Today SecurityFactory.Build tests whether SidDocument.SecurityDescriptor is a ServlinkMsgSecurityDescriptor, and otherwise whether it is an AccountBasedSecurityDescriptor. Anything else falls back to the DA panel. That ties the decision to a class hierarchy, and the current comment admits the check order matters if one type derives from the other. Elsewhere the descriptor now exposes ServlinkAuthenticationType and a ServlinkDASecurityDescriptor property, and the related code that used the Msg subclass or cast the descriptor now reads those properties too. So the factory should branch on the enum instead. Password maps to MsgSecurityLoginPanelController and Accounts to AccountSecurityLoginPanelController.

A null descriptor previously failed both `is` checks and fell through to DA. To keep that behaviour I use `?.`, so a null compares unequal to both values and reaches the fallback. Because enum values are exclusive, order no longer matters, and the comment should say so more simply. A test should show that Password, Accounts, DataAccess and null each produce the expected panel.